Two-player matches cannot be driven end to end in the test harness. A run that starts while an earlier run is still connected keeps its network session. Connected frames also run flat out, so waiting for the other player's response burns through its frame budget almost at once. Host and guest processes should be able to join, buy and play a duel reliably.

The Host setup already quits a previous run when objects remain, then destroys objects and clears coroutines and the destroy queue. It never touches the network, though. A new run after a hosted or joined match probably inherits Network.isServer or isClient, and a test that expects "Back" to leave it unhosted could be misled. I'll call Network.Disconnect right after the quit and before the teardown, so every run starts unconnected.

Frame simply calls Engine.Frame, so commands like "until End Turn 6000" use up their frames in a few milliseconds of wall time. Over a real connection the other process has no time to answer. A frame cap counted in frames won't help, since frames themselves are too fast. So I'll pace frames with a Stopwatch: while connected as server or client, sleep until at least 5 ms have passed since the previous frame, then restart the clock. Offline runs keep their full speed, so single-player tests don't slow down. The test to pin this down is a two-process duel: host, join, buy, and win, with "until" waits succeeding.